Components in the business layer decide whether a call failed by comparing its status against several different "failure" names (Failed, Fail, Invalid, SystemError, Exception), and one place checks success under yet another name. That makes the same meaning hard to read and easy to get wrong. I want a single failure status used the same way everywhere, so every check reads alike. Existing behaviour must stay as it is: failures still stop processing, and warnings still pass.

In this component every failure check compares against BusinessStatus.Failed. The constraint validation returns true unless the status is Failed, so warnings still pass. The account lookup via FindKmk, each chunk of the split bcKmk.Find loop, and the balance calculation from Calculate_Internal all branch on Failed. They record the error with SetAccConstraintError, or return the result, or drop the column. Neighbouring components express the same idea as Fail, Invalid, SystemError or Exception, and one checks Success. These are probably names for one concept that grew apart. I am moving every failure comparison here to BusinessStatus.Error. I am not keeping the old names as aliases, because aliases would let the drift continue. The change is meant to be a pure rename, so every == stays == and every != stays !=. In particular, the "only failure rejects" check in this file has to keep letting warnings through, which only holds if warnings are a separate value from Error.

The same replacement is needed in the journal error message, fee group, area user, annexed statement and trial balance components, and the one success check moves to Completed. Other callers probably need the same sweep, and the enum and whatever sets these statuses still need a look so that all of them emit the unified value. Tests should pin down four things. A failing constraint makes validation return false and a warning-only result returns true. A failed account lookup records the error and returns false. A failed balance calculation drops that column and records the error.